The log chart view sets each Y and Y2 axis's interval from the selected log definition's Scale, and every one of these eleven assignments carries an explicit double cast. The casts are noise: they clutter an already repetitive method and look as if a narrowing or unusual conversion is happening when it is not. The same pattern of redundant casts appears across the other log views. I want the casts on these assignments gone so the code reads plainly. The charts must behave exactly as they do now, with the same interval on every axis.

Each block in this method handles one log slot. It looks up LogsArrayDefinition[foundInd] and copies MinVal, MaxVal, Scale and Name onto one axis, either an entry in LineChart1.YAxes (indexes 0 to 4) or in LineChart1.Y2Axes (indexes 0 to 5). It then labels and shows the matching chkFLLog checkbox, chkFLLog1 through chkFLLog11. Only the Interval assignment wraps its source in (double). MinValue and MaxValue take MinVal and MaxVal directly, so the cast on Scale stands out as the odd one.

The cast is probably there out of habit, not need. Interval is a double, and Scale is probably either already a double or a numeric type such as int or float that converts to double implicitly. In every such case the explicit cast does the same conversion the compiler would do anyway. It adds nothing except the false hint that something lossy or deliberate is going on. This is part of a wider tidy-up of the same kind of cast in the log views, such as the byte cast on a sample-rate comparison and the long cast on an event time.

The one thing I must confirm before dropping the casts is the declared type of Scale on the log definition. If it were decimal, a nullable double, or a type with only an explicit conversion operator, the cast would be doing real work and removing it would break the build or change semantics. For decimal and nullable the compiler would reject the plain assignment. For a custom type the meaning could differ. If Scale turns out to be one of those, I leave these lines alone. Because MinVal and MaxVal already assign without casts, Scale is probably the same kind of numeric field, but I still check rather than assume.

I considered a wider refactor instead. The eleven blocks are nearly identical and could collapse into a helper that takes the axis and the checkbox. The method clearly invites that. But that change carries real behavioural risk, for example in how foundInd is resolved per slot and in which collection and index each slot maps to. It also mixes a structural change into what should be a trivial cleanup. I keep this to removing the casts and leave deduplication for a separate, deliberate change.

Edge cases are few because the runtime value does not change. If Scale is an integer type, its implicit conversion to double is exact for any value a chart scale would realistically hold. If it is float, the widening is exact and matches what the explicit cast produced. Zero or negative scales behave as they did before, since the same number reaches Interval. Nothing else in these blocks changes. The min and max values, titles, checkbox content and visibility are assigned exactly as they are now.

For verification, the important check is that the project still compiles with the casts gone, which directly confirms Scale's type allows the implicit conversion. Beyond that, a test should fix one thing per slot. After a log is selected into it, the axis Interval equals that definition's Scale converted to double, for all eleven axes across YAxes and Y2Axes. Using a non-integral scale where the type permits, and an integral one, would show that no rounding or truncation was introduced.